In the loop that builds frame elements inside StructuralProblem, the local holding a section's pair of shear areas is called `asy`. The name reads like "y-axis" or some asymmetry flag and hides what the value is. Readers then misread how As2 and As3 get filled. The wanted outcome is a plain, descriptive name, with behaviour exactly as it is today.

For each frame, the code takes a tuple from the section. When both `Av2` and `Av3` are present it holds those two values; otherwise it holds (0.0, 0.0), and the section name is added to `noShear`. The comment above it says a missing area leaves the element Euler–Bernoulli. The tuple is then read through `Item1` and `Item2` into `As2` and `As3` in the element initializer. The only problem is the name `asy`. It is unclear what it stands for, and next to axis-2/axis-3 quantities it suggests a single y-direction value, not a pair. I rename it `shearAreas`, which matches the comment's wording.

I could also switch to a named tuple, or deconstruct straight into two locals. I'm keeping the change to a pure rename so nothing about evaluation or the zero fallback can shift. It's a local inside one method, so only its declaration and its two uses in the initializer need updating. No test behaviour changes. The existing tests for the shear-area and Euler–Bernoulli fallback should still pass as they are.